The OffMeshLink renderer block's null check stores its result in a local named `flag`. The name says nothing, so a reader has to work out what the branches test. It should read plainly as a non-null check, matching the sibling OffMeshLink component blocks. Behaviour stays exactly the same.

The block casts `OffMeshLinkIn.Value` to `OffMeshLink` with `as`. It compares the result against null as `UnityEngine.Object`, so Unity's equality counts a destroyed link as null. A wrongly typed input is already null from the cast. That boolean lands in `flag`. When it is false, the block sets `errorMessage` to "OffMeshLink is NULL" and fires "Error". The `else if (flag)` branch copies `offMeshLink.renderer` to `rendererOut` and fires the default trigger. The logic is fine, but `flag` hides what the check means.

I rename the local to `isNotNull`. I keep the redundant `else if` rather than turning it into a plain `else`, because the sibling blocks (rigidbody, camera, collider and others) get the same rename. Keeping them structurally identical and purely cosmetic matters more. No test change is needed. Existing tests should still show a null, destroyed or wrongly typed input firing "Error" with that message, and a live link outputting its renderer.